The parameter grid form uses names that hide what its members do. The accessor pair for its view context is called as if it handled a "reader", and the field behind it is named like an item list view. The grid's cell comparison routine has an unclear name, and the task-result handler takes cryptic parameter names. Anyone reading or calling this form, including the resource grid item that hands it its context, is misled. I want the names to say what each member holds or does, with behaviour unchanged.

The form stores a ViewContext in a field called itemListView and exposes it through GetReader and SetReader. Nothing about it is a reader. The object is a view context, which the execute path resets before tasks go out, behind a null check. The comparer passed to dgvPrmList.SetCellComparer is called dgvSortItem, which reads like a control or item rather than a comparison. OnTaskResultComplete takes toh and res, and only the cast to TaskInfo and ParametrValue tells you what they are. The fix is pure naming. I rename the field and accessors to viewContext, GetViewContext and SetViewContext, the comparer to CompareCells, and the handler's parameters to task and result.

The code also invites replacing the Get/Set pair with a property. I keep the method pair so the shape matches the neighbouring GetParameters and the call sites change only by name. The null check before Reset in the execute path stays exactly as it is. So does the "Нет данных" fallback, which still applies when the result is not a ParametrValue.

Every external caller has to follow. ResourceGridItem calls SetReader after disposing the previous context, and it must switch to SetViewContext. Other callers of GetReader or SetReader probably exist elsewhere and still need a search. The comparer's own declaration must be renamed wherever it lives in this partial class. Any event wiring that refers to OnTaskResultComplete is unaffected, because only parameter names change. There is no behaviour to pin down beyond the build succeeding. A useful small test sets a context, reads it back as the same instance, and checks that the execute path still calls Reset on it when one is present.